In the filter literal code, a local variable called `number` is true for numbers and also for `true`, `false` and `null`. That name misleads anyone reading it. The local should say what it actually means: the trimmed text can pass through unquoted as a bare literal. Behaviour must not change.

In `FilterOps`, the method trims the value and sets `number` from a finite invariant-culture double parse. It then ORs in `true`, `false` or `null` and returns the trimmed text if the flag is set. So by the time the check runs, `number` means "this is a bare literal", not "this is a number". A reader of `if (number) return text;` could easily think booleans and null fall through to the object/array checks or to quoting. Renaming the local to `literal` fixes that. I'm choosing the rename over splitting the logic into two separate returns because it keeps the flow exactly as it is.

This is a pure rename of a local, so there are no callers to update. The finite check, the `{`/`[`/`ObjectId(`/`ISODate(` passthrough and the quoting of the untrimmed value stay the same. Existing tests should keep passing. It's worth confirming that `Infinity`/`NaN` still get quoted and that `true`, `null` and `1e3` come back unquoted.